The same number-matching regular expression for signed integers and decimals is copied as a literal into several readers. That invites the copies to drift apart and makes the parsing harder to read. I want the range-line parser in this DAO to use the project's one shared definition of that pattern, with no change in behaviour.

When count is 2, this DAO copies line into a local called extractor with ToString, which does nothing for a string. It then runs Regex.Matches against an inline pattern, [-+]?([0-9]*\.[0-9]+|[0-9]+). The first three matches are parsed as Start, End and Interval using the invariant culture. The movie DAO already matches its timing line with RegexPatterns.Double, and the business object has its own inline copy of the same literal. The fix is to point both call sites at RegexPatterns.Double. The business object then needs a using for ResultReader.Patterns, and this file may need one too.

I'm reusing the existing constant rather than adding another helper, and while I'm there I'm dropping the redundant extractor variable. This is only safe if RegexPatterns.Double is exactly the same pattern as the literal, so I need to check that. Two behaviours should stay as they are. Exponent notation is not matched as a single number, and a line with fewer than three numbers still throws when matches[2] is read. A test should feed in "0 10 0.5" and expect 0, 10 and 0.5, and should also cover signed values and a line that is too short.